The placeable item code no longer builds against the current InventoryUpdate API. The inventory update factories now need an explicit quantity, and the placeable's calls to remove or return an item still use the old argument lists. Placing a tile should still take exactly one item from the owner's stack, and a failed placement should give exactly one back. Tile placement should work again with no change in how it behaves.

In the placeable code there are three inventory calls. The first is in the player-owner path, which gets the slot with GetSlotOfType(this) and calls InventoryUpdate.RemoveItem(slot). The second is on the server, where a successful CheckPlaceableServer places the tile, calls RemoveItem(ownedSlot) and broadcasts TileDataChanged. The third is on the server when the check fails: it calls InventoryUpdate.AddItem(owner.inventory, this), then sends W2CRemoveItemRequest. The InventoryUpdate factories are being reworked elsewhere. One caller in Inventory now passes an extra trailing argument to RemoveItem, and the Target/State enums are renamed. So these calls probably no longer match any overload, and even if one matched, I want the quantity spelled out.

Placing uses up one item, so the minimal fix is to pass 1 to both RemoveItem calls and the AddItem refund. The placement code stays as it is. Before relying on that, I should check that RemoveItem(slot, n) takes n as a count and not as an index. The Inventory caller passes -1 as its last argument, which looks like a sentinel, so that is a real question. A test should place a tile from a stack of several and check that exactly one is removed. It should also make a placement fail and check that exactly one comes back. Finally, the existing slot.isEmpty check still has to run after the last item is used.